The air-to-water heat pump validator wraps every CheckValue call in a needless `temp = Candidate` local. That makes the check methods longer than they need to be. It also makes them inconsistent with the other validators, which pass Candidate straight into CheckValue. The validator should read the same way as its siblings and behave exactly as it does now. The doc comment should match whatever the code ends up doing.

At present, CheckNennleistungVentilator, CheckVolumenstromVentilator and the messages-collecting Check method each copy Candidate into a LuftWasserWaermepumpe local named temp before every CheckValue call. In Check, temp is assigned before each of the three calls to ElZusatzHeizer, VolumenstromNennQuelle and VentilatorElLeistung. The local adds nothing, because Candidate is read right before each call either way. Passing Candidate directly gives the same arguments. It also matches the style already used elsewhere, where validators call CheckValue(Candidate, ...) with no copy. The sole-water validator has the same temp pattern and needs the same cleanup. I'm not introducing a shared helper or caching Candidate once per Check: that would change how often the property is read, and a cleanup shouldn't do that.

The summary comment currently says each method "reads Candidate once into a local". After the cleanup there is no local, so I'll reword it to say Candidate is read once and the property is validated against it. The SuppressMessage attributes stay. Any existing tests for these checks should still pass unchanged. If there is a test, it should pin down that Check still adds messages for all three properties and that each single-property check returns the same result as before.